When background music is switched twice in quick succession, the track that comes back can end up silent. A fade still running from the earlier switch keeps pulling its channel down. After a stop, the next track can also start at a lowered source volume. Each newly started BGM should be audible at full level.

In PlayBGM, when one channel is in use, the code sets the incoming mixer channel back to 0 dB, starts FadeMixer to take the outgoing channel to -80 over 2 seconds, and plays the clip on the other AudioSource. It never stops a fade that is already running on the incoming channel. So if I switch Caves, then Neon after only half a second, the first fade is still driving the channel I just reset, and it takes that channel back down to -80. Resetting with SetFloat alone isn't enough. I need to cancel the LeanTween on that channel first, using the tweenID that GetMixer keeps for it. Separately, the AudioSource's own volume may have been changed, probably by StopBGM, so I also set it to 1 before playing.

The test should switch tracks twice within the fade time and wait past it. It should then check that the active channel is at 0 and the other at -80. It should also check that after StopBGM the next PlayBGM leaves the source at volume 1.